The search-result and ID3-tagging code in the MP3 manager is hard to follow because its local names do not match their contents. The array named for the artist holds album titles and the one named for the album holds artists. The "title" array holds the file size, the variable named like an image holds a file path, and the separator read from the settings has an unrelated name. A data set is created and never used. I want these names to say what they hold so the code can be maintained safely. The columns, tags and copy behaviour must stay exactly as they are.

When a search runs, the result is built into LvSuchErgebnis with one array of ListViewSubItem per column. The names are swapped or wrong. subTitleF is filled with the size plus " KB". subAlbTit is built from interpret and subInt from albumT. The add order is size, Dauer, Genre, Tit, AlbTit, Int, Jahr, and so on, so the list shows the artist before the album. The output is correct only because two wrong names cancel each other out. Anyone who reorders columns by name gets it wrong.

My plan is to rename the arrays to match their contents: subSize for the size, subInt for interpret and subAlbTit for albumT. I also swap the two Add calls, so subInt comes before subAlbTit and the on-screen order stays the same. I could instead leave the Add calls alone and swap only the constructors, but then the column order would change silently. The goal is clearer names with no change in behaviour, so the add order has to keep producing the same sequence as today: size, Dauer, genre, title, artist, album, year, then the rest. That order must still match the column headers.

In the handler that rebuilds ID3 tags from file names, stkName holds the separator from "Startverhalten/Trennzeichen", so I rename it trennZeichen. PosIntI is its position in the file name and becomes trennPos. PosIntE is the index of the last dot and becomes extStart. sImg holds the path read from column 1 of the Titel row, which is passed to File.SetAttributes and mp3.fileComplete, so it becomes pfad. The DataSet dsIT is declared at the top of that branch. Before I delete it, I want to confirm that nothing else in the method refers to it. The conditions stay exactly as written. The check is still trennPos <= 1, with the same message and abort through loadWithoutFileAccess. The interpret loop still runs below trennPos, and the title loop still runs from trennPos+1 below extStart. I do not touch that logic, its edge cases included. A separator at position 0 or 1 aborts, and so does a missing separator (-1).

In the copy-to-burn-folder branch, pathSource is only an alias of pathPart. I drop it and pass pathPart directly to getFilename and File.Copy. The destination is still brennordner plus a backslash plus the file name.

Other places in the project build similar list items with numbered names like it1 to it11 and s2 to s11, or carry typos such as BtnAbbrechn. Those get the same treatment so the codebase uses one vocabulary: lItem, subSize, subDauer, subTit, subInt, subAlbTit and so on. Renaming a designer control means changing its field, its construction, its Name property and the Controls.Add call together. Any other reference to it probably needs a look as well.

Tests should show that the change alters no behaviour. For a search with known rows, each ListViewItem should have its subitems in the same order and with the same text as before, especially artist before album and the " KB" suffix on the size. For ID3 rebuilding, a file name with the separator should yield the same interpret and titel, and one without it should still abort with the same message. Copying to the burn folder should produce the same destination file name.